A unit can run straight into its own trail and nothing happens, because the self-collision check always says no. Crossing one's own trail should kill the unit, the same way it works in the genre, so that leaving territory carries real risk.

Right now CheckUnitSuicide in the collision detection returns false unconditionally. The other collision checks call it with the unit, its head circle and its trail, so self-collision never fires. To make it fire, I skip dead units and units whose trail is off. Then I test the head circle against the trail collider and, on a hit, raise a UnitWithOwnTrail GameCollision in which the unit is both killer and victim. The method returns true so the caller stops.

The catch is that the newest trail circles always sit under or next to the head, so a naive intersection test would kill every unit on its first step. I skip a tail of recent circles. Its length comes from the head radius plus the trail radius, divided by the minimum spacing of sqrt(1.7) trail radii, plus one. I also start at index 1, because the oldest circle lies at the trail's start beside the unit's own ground. I'll need to check that IsIntersectsWithCircle takes that start index and that count in the way I expect. The stale Utils.Debug using goes. Tests should pin down three cases: a loop back across the trail kills the player, a straight run does not, and returning home along the trail's start does not.